The test harness auto-answers file dialogs. Today it only fills in the file name when the open window's type is named "DialogForm", so other open/save dialogs leave tests stuck. Any open or save dialog should get the file name and be confirmed, so file import/export tests can run unattended.

Right now the handler that watches open forms types the file name into a dialog only if `open.GetType().Name == "DialogForm"`. It then puts the name into the first ComboBox that is unnamed or visible, and clicks the button whose text, with "&" stripped, is "Open" or "Save". Keying on a type name is brittle. A dialog whose type has another name is never answered, and the ComboBox rule can hit the wrong box, for example a file-type filter.

I'll drop the type check and treat any form other than the main `form` as a candidate whenever `fileName` is set. The real sign of a file dialog is an Open or Save button, so I look for that first with FirstOrDefault and `continue` if there is none. That skips unrelated forms without throwing. For the text I'll target the ComboBox whose DropDownStyle is DropDown, the editable one, rather than a DropDownList filter. Tests should check that both import (Open) and export (Save) paths complete with the given file name.